The update plugin's test host wires up its own container by hand: storage paths, config file, log, critical-operation registry, flow system, event aggregator, localization and dialogs. That list duplicates the application's host setup and can drift from it, so the tests may pass against a container the real app never builds. Each feed-based test class also repeats the same constructor and Dispose code for a signed feed, an install at version 1.0.0, a host and the update service. The tests should use the application's real host registration, and that shared per-test setup should live in one place.

Right now TestHost constructs a StoragePathService over a temp root. It keeps its own FlowSystem and CriticalOperationRegistry instances as properties. It then fills a ServiceCollection with eight registrations, populates the ServiceContainer, and runs UpdateModule's RegisterTypes and OnInitialized. That is a private copy of what the host does at startup. If the application's registrations change, for example a new service that UpdateModule depends on or a different log path, the tests keep building the old shape and say nothing.

I would rather the test host call the same extension the application uses, AddHostServices, passing the temp root and the NoDialogs stub, and then resolve what the tests need from the container. IStoragePathService comes from the container, so the Paths property becomes the interface type rather than the concrete StoragePathService. The tests only call path getters on it, so that looks sufficient. Flow and CriticalOperations become properties that resolve FlowSystem and CriticalOperationRegistry from the container. For that to work, the host registration probably has to expose those concrete types as well as their interfaces, and as the same singletons. I need to confirm that, because a test that holds a different instance from the one the update service uses would pass or fail for the wrong reason. Another option is to keep the hand-built list and only add the missing pieces, but that leaves the drift problem in place.

One ordering change needs a look. Previously App.json with UpdateBaseUrl was written before the module was initialized. Now the container and module come first, because Paths has to be resolved before the config folder can be located. The config file registration and AppUpdateService must therefore read App.json when a check runs, or at least after construction, not during RegisterTypes or OnInitialized. I should check where the base URL is read before relying on this order. The install-root environment and the one-at-a-time note at the top of the file stay as they are.

For the duplicated setup, I'll add an abstract FeedTests base. Its constructor writes the 1.0.0 install, creates a TestHost on a fresh SignedFeed's base URL, and resolves AppUpdateService. Its Dispose disposes the host and then the feed. Its members are private protected so they stay inside the test assembly while TestHost remains internal. UpdateCheckTests and UpdateInstallTests derive from it and switch from their _feed, _host and _service fields to Feed, Host and Service. UpdateInstallTests keeps its own constructor for writing the updater script and publishing 1.2.0. That works because the base constructor runs first, so the install and host already exist when the updater is written.

No test of the test host is needed as such. The existing tests are the check: update detection, refusal messages, install planning, and the critical-operation lease assertions, which now go through the container's registry. They should all still pass against the real host registration. If the lease assertion fails, the registry is probably being registered twice.